The desktop SDK's public enums do not cover several states the device or firmware can report. There is no way to say that a currency slot has no character, to choose encryption with no padding, or to tell a caller that a session is already held by someone else. Callers currently get a wrong or generic value. The enums should express these cases so callers can handle them explicitly.

Right now CurrencyCharacter only lists letters, named currency symbols, SPACE, SLASH_AND_DOT and DOT. EncryptionPaddingMethod offers ZERO_PADDING and PKCS7. SessionError stops at FIRMWARE_NOT_SUPPORTED, INVALID_SESSION, INVALID_VENDOR_TOKEN and SESSION_NOT_INITIALIZED. So an empty currency character, an unpadded encryption mode and a busy session all have to be forced into a value that means something else. I plan to append NULL, NO_PADDING and SESSION_IN_USE at the end of each enum. Putting them last keeps the ordinal of every existing member unchanged, which matters if anything casts these enums to or from integers, for example in a protocol or lookup table. Reusing SPACE for "no character", or INVALID_SESSION for "in use", would blur real differences.

These values are only useful if other code produces and consumes them. I still need to check the byte-to-enum mapping for currency characters, the encryption routine that picks a padding mode, and wherever session errors are raised from device responses. Any switch over these enums may need a new case. Tests should cover three things: the new members map correctly to and from their wire values, no-padding encryption handles data that is already block-aligned, and a busy session is reported as SESSION_IN_USE.